When a device gets more than one "expect loss" notice before it resets, losing it once should still count as the expected reset: the device is updated, and the next plain loss removes it. Today the extra notices leave the device marked as resetting, so a later genuine loss is not treated as one.

In the device manager code, each expect-loss notice that matches a key adds that key to _resettingDevices again. The existing comment says it outright: repeated notices add the key again, while rediscovery removes only one entry. After two notices and one reset cycle, one entry is probably still there. The next real loss is then taken as another expected reset, and the device is never dropped. The fix I want is to add the key only when _resettingDevices does not already hold it, so one rediscovery clears it no matter how many notices came first. I will update the comment to match. I would rather not change the removal side to clear every entry, because that depends on what kind of collection it is, and that still needs a look.

For the test, I am turning AnExpectedLossUpdatesTheDeviceAndAPlainLossLosesIt into a theory with one notice and with two. Each case must produce "found" then "updated" after the first loss, and then lose the device on the plain loss that follows.